Before any project has been picked in the creator, the project path is empty, so creating a new project has no folder to write into. Until the user picks a project, the path should name the projects folder itself, so that a new project lands there.

Right now the path dialog is given ProjectsFolder_In as its base directory, and its GetValue hands back pickedProject. When nothing has been picked yet, that path is empty. It then goes into the Switch (Path), which takes the picked path unless Creating_In is 1, in which case it takes the file the app just wrote. So at start-up the downstream code gets an empty path and has no location for a new project. The base directory is only a browsing hint and is not reflected in the value.

I'll turn pickedProject into a string and, if that string is empty, build a path from the text of ProjectsFolder_In with a trailing backslash. The backslash should make it read as a directory, not a file. This goes before the Switch, so the Creating_In case stays as it is. A test should check that an empty pick gives the folder path with the backslash and that a real pick is passed through unchanged. I should also probably confirm that a projects folder already ending in a separator doesn't end up with a doubled backslash.